The test that checks localization keys only scans three folders (004_EvdebexApp, 006_EvdebexOptimization, 010_EvdebexNetwork), and in C# files it only picks up literals shaped like Prefix_Something. A key passed to Loc.Instance[...] or Loc.Instance.Format(...) in any other Evdebex folder, or a key with no underscore, is never checked. A missing translation there slips through until a user sees the raw key. Separately, the GoodbyeDPI methods now use a short title variant whose key is not in the expected set. The test should cover every Evdebex folder and all direct Loc usages.

The enumerator walks a fixed array of three folders. For each source file it runs the underscore-key regex over .cs files and the {loc:Tr ...} regex over .xaml files, and yields the first capture group. Any code that calls Loc.Instance with a key lacking an underscore is invisible to it. So is any code that lives in a folder outside those three, such as other 0*_Evdebex* projects. Those keys can be absent from the string tables without the test failing.

I want to enumerate the folders under Root matching 0*_Evdebex* instead of listing them, so new projects are covered automatically. I also want a second regex that catches a whole string literal appearing right after Loc.Instance[ or Loc.Instance.Format(, followed by ], a comma or ). That works regardless of the key's shape. Keeping the literal whole and anchored to the closing bracket or comma means interpolated or concatenated expressions are not misread as keys.

I will not apply the broad underscore regex everywhere. Other folders probably contain plenty of underscore-bearing literals that are not localization keys, such as file names, registry values and identifiers, and that would produce false failures. So the original three folders get both the underscore regex and the Loc regex concatenated, and every other folder gets only the Loc regex. XAML handling stays as it is. Other extensions yield an empty sequence rather than null, which simplifies the loop. Path.GetFileName returns a nullable string, hence the null-forgiving operator when combining paths.

The GoodbyeDpiMethods change is in the list of keys known to be built dynamically. The UI now apparently looks up TitleKey + "_Short", so I add that alongside TitleKey and DescriptionKey. Otherwise the completeness check would either miss it or flag it as unused, depending on how the two sets are compared. The test should then fail whenever a literal passed to Loc.Instance anywhere in an Evdebex folder lacks a string-table entry, or when a short GoodbyeDPI title is missing.